Group data cannot be looked up by group name. The lookup matches the name against the group id, so it never finds the group. Groups, welds and weld types that were stored without data should also read back cleanly. Today those reads fail on the empty value instead of returning an empty result. A group with no data should give null, a weld with no type should give an empty string, and a weld with no object should give null. Callers depend on these reads to show jobs correctly.

Today GetGroupData takes a group name but filters GroupsTable on "groupid='…'", so a name never matches and the method falls through. When a row is found, it casts rows[0]["groupdata"] straight to byte[]. GetWeldType and GetWeldObject cast weldtype and weldobject the same way. The comment in the weld-adding code says a null weldobject or an empty weldtype leaves the column DBNull. A direct cast of DBNull throws, the catch block swallows the error, and the caller gets the fall-through value instead of a clean empty result. So the fix is to filter on groupname, and to read the nullable columns without throwing on DBNull.

For the byte[] columns I use "as byte[]", which gives null for DBNull. For weldtype I check Convert.IsDBNull and return string.Empty, so callers get a string and not null. Using "as string" would give null there, which is a different result than the one wanted. The comment near the weld insert should be updated to describe the new read behaviour. A test should cover several cases. A group added with bytes should be found by name and return those bytes. A group with no data should return null. A weld added with an empty type and a null object should read back as "" and null.